When the player pays for a supermarket expansion, the market on screen stays at its current level. It should be replaced by the next level's market, so the expansion actually shows. The shelves and the goods on them must carry over.

MarketHud currently listens only to MarketPopularityChange. Nothing reacts when MarketNotifications raises a level-up, so the Market_LV_1 dialog stays open and the SuperMarket instance keeps the old level. I plan to subscribe to MarketLevelUp in OnEnable and unsubscribe in OnDisable, the same way as the popularity handler. On a level-up I compute the next level, destroy cur_Market, open the next dialog through OpenSuperMarket, and call Init again. I rebuild the market rather than patching it in place because each level is its own prefab under MarketPrefabPath.

Two guards are needed. In visit mode the player is looking at someone else's market, so nothing should change. At the top level no next prefab exists, so I return early instead of destroying the only market. Shelf contents should survive the rebuild. That probably holds if shelves are re-read from stored data, but I still need to check it.

The test should stock shelf 1 with good 1001, load Main, and raise the level-up. It should then assert that SuperMarket and SuperMarketMgr both report Market_LV_2, that the Market_LV_1 dialog is gone, and that shelf 1 still holds 1001.